In the loop that builds candidate assignment changes for tasks, the current task is held in a one-letter variable named T, which reads like a generic type parameter and makes the loop hard to follow. Give it a descriptive name. Behaviour stays exactly the same.

The loop walks problem.Tasks. It stores each Scheduling.TimeBlock in a local called T. It checks T.Index against x and IsAssigned on T.Rank. For every employee in roster.Employees it passes T to BuildAssignmentChange. A capital single letter looks like a generic parameter, so a reader has to stop and check that it is just a TimeBlock. I'm renaming it to task, which matches the collection it comes from. I'm not renaming other odd-looking names nearby, such as the PascalCase local ShiftDifference, to keep the change small.

This is a pure rename inside one loop body. I only need to update the three uses in that block: the Index/Rank condition and the BuildAssignmentChange argument. The name task probably doesn't collide with anything in scope, but I still need to confirm there's no other local or field named task in the method. A System.Threading.Tasks using would not clash either, because the type is Task with a capital T. No new test is needed. Existing tests of the candidate collection should pass unchanged.